The method that loads CANopen networks from an XML file is hard to read and review. Its locals have names like canTreeNode, canTreeNode2 and toolStripMenuItem3 through toolStripMenuItem12, which say nothing about their roles. The object dictionary ranges are written as decimal numbers (5120, 7167, 4608 and so on) even though CANopen documents them in hex, and one object type is tested as a bare 9. The switch also lists many node types that do nothing. I want the loader to read clearly with exactly the same behaviour, so future fixes are safe to make.

CreateNetWorks walks the XML with an XmlTextReader and only acts on Element nodes. A CANopenNetWork element builds a network and its context menus. A port element builds a slave or master tree node. An index element attaches a node under the segment returned by GetSegMenetNode and picks a menu by range. A subindex element numbers itself by how many children its index already has and then reads ahead for DataType, DataValue and AccessType. The logic is fine. What gets in the way is naming and notation. canTreeNode is "the node being built", while canTreeNode2 is "the node new children attach to". In the port branch it is set to the port root, and in the index branch it is set to the new index node, so subindexes hang off it. Calling these node and parentNode, and network for cANopenNetwork, makes that flow readable.

The menu items get names from their labels: addSlaveItem, addSlaveFromEDSItem, importItem, exportItem, removePortItem, masterImportItem, masterExportItem, configPDOItem, addMappingItem, removePDOItem, removeSDOItem, removeMappingItem. The parsed ushort num becomes index, and segMenetNode becomes segmentNode. I keep the GetSegMenetNode method name. Renaming it would touch other code, and the method is not mine to change here.

The range checks are the part most worth rewriting, because the comments already speak hex and the code speaks decimal. Each conversion has to be exact: 5120 is 0x1400, 7167 is 0x1BFF, 5631 is 0x15FF, 6144 is 0x1800, 6655 is 0x19FF, 4608 is 0x1200, 4863 is 0x12FF, 8192 is 0x2000 and 24576 is 0x6000. Every comparison operator stays as it is, including the strict less-than on 0x6000. The segment call passes 4096u today. I switch it to 0x1000, and the segment comment changes with it. A constant int that fits converts implicitly whether the parameter is ushort or uint, so overload resolution and the value do not change. The bare 9 on var_Type is the record object type, so I compare against Objdict.RECORD. No other file changes, so that constant probably already exists with value 9, but I still need to check that before relying on it. The comment becomes "record entries" to match.

The long run of XmlNodeType cases that fall through to break can go. The switch does nothing for them, so removing them leaves the same behaviour with less noise. I leave the known quirks alone on purpose. These include the EDSFilePath assignment written twice, parsing the index value twice, the read-ahead loop that depends on AccessType coming last, and the duplicate-port early return that leaves earlier networks in the tree. Mixing a behaviour change into a rename would make both harder to review.

There is an edge case with the renames themselves. node and parentNode are shared across loop iterations, because a subindex element relies on parentNode still holding the last index node. They must stay declared at method scope as before, not move inside a branch. The new local names in the different branches must not clash within the one switch section they share. The menu item names are all distinct, so they do not.

A test should load a representative XML file and check the resulting tree. It should cover one network with a master and slaves and an index at each boundary: 0x1400, 0x15FF, 0x1600, 0x17FF, 0x1800, 0x19FF, 0x1A00, 0x1BFF, 0x1C00, 0x1200, 0x12FF, 0x2000, 0x5FFF and 0x6000. It should assert which menu items each index gets, that var_DataType is read only for record-type entries in 0x2000–0x5FFF, and that subindexes are numbered by their order in the file.